Emphasised/quoted HTML content does not come out italic in the generated XSL-FO, because the italic value ends up on the font family instead of the font style. Also, in the block-inline case an element is left open, which breaks the nesting of later output. Both should produce correct, balanced FO.

Two converters call HtmlElementHelpers.CopyCssAttributes and then write the attribute "font-family" with the value "italic". "italic" is not a font family, so a renderer probably ignores it or falls back, and the text is never slanted. The intended attribute is "font-style". I make the same one-word fix at both sites. The first site sits next to the comment about writing attributes while the block-container is still the open element, so the attribute lands on the container as before. A test should assert font-style="italic" on the output and that no font-family="italic" is emitted.

Further down, writer.WriteEndElement() runs only when !isBlockInline. When isBlockInline is true, the element opened for that path is never closed. Later content then nests inside it, or the writer ends up unbalanced. I add an else branch that also ends the element. I keep the two branches separate instead of collapsing them into one unconditional call, because the block and block-inline paths might diverge later. I still need to check what each path opens earlier, to confirm that exactly one end per branch is right. A test should convert a block-inline element followed by a sibling, and check that the sibling is not nested inside it and that the document is well-formed.